The pulse animation on a shop item's image leaves the image's z scale at zero once it runs. The image should shrink and grow back on x and y only, with its z scale left as it was. A zero z scale is a degenerate transform and can affect how the image and anything under it behave.

The coroutine in ShopItem repeatedly reads the localScale of Bg/ItemImage/Image. It first steps x and y down by 0.02 while x is above 0.7, then steps them up by 0.02 while x is below 1.0. Each time it writes the scale back. The local copy is declared as a Vector2, and localScale is a Vector3. The implicit conversion on read drops z, and the conversion on write sets z to 0. So after the first step the image's z scale is 0, and it stays that way.

Declaring the local as Vector3 in both loops keeps z untouched, because only x and y are modified. I could instead build a new Vector3 with z hard-coded to 1. That would silently overwrite whatever z the prefab actually uses, so carrying the read value through is the better fix. The thresholds, step size and repeated Find calls stay the same. A test should run the animation to completion and check two things: localScale.z equals its value before the animation, and x is back at or just above 1.0.